Creating a room sometimes gives it the same default name as a room that already shows in the tree, so two rooms look identical. A new room's default name should always differ from every room name users currently see.

When a room is created, its default name is the menu item text with the "&" removed. The code checks that name with Rooms.GetInstance().GetRoomByName. While that returns a room, it tries the text with " 2", " 3" and so on appended. GetRoomByName probably matches some key other than the displayed name, which I still need to confirm. If so, the check misses rooms whose ShowName is already the candidate, and the new room shows up under a name that is already visible.

The collision that matters is the one users see, so I will test the candidate against the ShowName of every room in Roomlist.Values with Any. I will not change GetRoomByName, because other callers may depend on what it matches now. The comparison stays exact and case-sensitive. The file needs System.Linq in scope for Any. A test should show that with rooms shown as the base name and as "<base> 2", the new room becomes "<base> 3", and with no rooms it keeps the plain base name.